The status-change dialog test fills the note field by assigning the memo's inner TextBox text directly. A real user types the note into the field. The test should enter the note the way a user would, so it exercises the editor's real input handling instead of skipping it.

Right now the test finds the DataLookUpEdit and picks a status with Mouse.Choose. When a note is given, it finds the TextBox inside the MemoEdit named "memoEdit1" and assigns its Text property. Assigning Text skips focus and keyboard messages. The DevExpress editor may then never see an edit, so its edit value might not be committed when btnOk is pressed. Every other step in this test goes through the Mouse helpers, which post window messages. This step is the only one that pokes at the control directly.

I am adding a Mouse.Type helper. It first presses the control to focus it, then posts one WM_CHAR (0x102) per character. The test will call it with the same inner TextBox. Characters are posted one at a time with a repeat count of 1, so any string works, including an empty one. An empty note would just focus the field. The test should pin down that the saved note matches the typed text after OK is pressed. I still need to check whether posted messages are processed before the OK press goes through.